Adding an injured employee to an incident does not work as it should. The new row's defaults do not fit what the table and its list query expect. No control on the form sets the notice date, the written-notice flag or the vehicle insurance, so a new row keeps whatever the provider's column defaults say. Today those defaults are a null notice date the table does not take, an insurance ID of 0 that the list's join to the insurance companies does not match, and a written-notice column whose name probably does not match the real one. A fresh injured-employee row needs to save and then show up in the list.

The provider builds the injured employee DataTable column by column with defaults. EmployeeNoticed and WrittenNotice default to true. NoticeDate defaults to null, so a new row holds DBNull. VehicleInsuranceID defaults to 0, with a comment calling 0 the usual "no insurance record" value. No control on the form sets any of these, so the defaults are what gets written. The table takes no null notice date, so the insert probably fails. The select joins InsuranceCompanyTable, so a row pointing at insurance ID 0 matches nothing and probably drops out when the provider refills. The written-notice column is spelled WrittenNotice here, and the name the table and query use is probably WritenNotice. I want to confirm that spelling against the table definition before I rely on it.

The form has no control for these fields, and adding ones the user never asked for is a bigger change, so I fix the defaults. I rename the column to WritenNotice. NoticeDate gets System.DateTime.Now. That value is computed once, when the table is built, not each time a row is added, so a long-open form stamps its build time on every row. The comment should say so rather than claim the row's own time. VehicleInsuranceID gets 1, the UNKNOWN row that the table's own default also uses.

Row 1 only exists if InsuranceCompanyTable exists. The update step therefore has to run the InsuranceCompanyTable update as well, and the constraints comment no longer needs to say an older database gets the table only from that step. A test should open the incident form as the main window does, start an incident, show the injured employee sub-tab and add a row. It should then check that the row saves and comes back in the refilled provider with insurance ID 1.